Mail attachments saved by the mail window come out one byte short. The stored .moa file, which is what gets attached on sending, loses its last byte, so PDFs and other files arrive truncated or corrupt. An attachment stored this way should hold exactly the bytes it was given, and a test should guard that.

Fkts.BinaryFileFromByte opens a new FileStream and writes bt with a count of bt.Length - 1. That drops the final byte of every buffer. Any caller that goes through it produces a short file, including drabetroMailAttachmentHandler.copyAttachmentTo, which the mail window uses when it saves a mail. For a PDF the missing byte is the end of the "%%EOF" trailer, which is enough to break readers. The fix is to write the full bt.Length. I keep the rest of the routine as it is, including the FileMode.CreateNew handling. An empty array should then simply write nothing. Other callers of BinaryFileFromByte that might have compensated for the short write still need a look.

For the test, the mail window's full path runs into the Access mail database, which can't run here. So I start at the attachment store. In the AttachmentDir, I ask getAttachmentOutName for attachment 16 and delete any leftover file. Then I store a small PDF-like byte array and assert that copyAttachmentTo returns true, the file's bytes equal the input exactly, and no messages were raised.